Report grids show wrong data in two cases. A group whose key value is null lists every row of the source rather than only its own rows. A footer left over from an earlier report stays on screen when the new layout defines no footers.

In DrawGroup, each row of Grp is a group key. When dr[0].ToString() is empty, the code copies the whole Source. That test mixes up two cases: "no grouping column" (GroupData.ColumnName is empty) and "this group's key is null or empty". So a null-key group gets every record. I decide on the grouping column name instead. When it is empty, I copy everything. When the key is null, I filter with Source.Select using ColumnName + " IS NULL", since an equality filter cannot match nulls. Any other key, including a non-null empty string, goes to the existing filter branch. CopyToDataTable throws on an empty selection, but the null key probably comes from Source itself, so at least one row should match. That still needs a check.

For the footer, I add an else branch that clears OblazoGridFooter's columns and sets its ItemsSource to null, and I update the comment to match. A test should show that a null-key group holds only its null rows, and that redrawing with no footer columns leaves the footer grid empty.